The game service hard-codes the number 3 in several places: the star cap for a level, the star count the debug level-clear helper grants, and the number of gate lockers in the unlock logic. Each of these rules already has a natural owner. The service should take these limits from that owner, so that changing a limit in one place updates every check and no stray literal is left behind.

PlayerGameService compares playerLevelState.collectedStars against a literal 3 to decide whether a level is fully starred, and __ClearLevels grants 3 stars when allStar is set. The gate code uses a second, unrelated 3. The timed unlock computes the closed lockers as Mathf.Max(3 - state.OpenLockerCount, 0), and UnlockGateLocker returns early when lockerIndex >= 3. The two meanings of 3 look identical here, so someone tuning one could easily change the wrong literal or miss a site. I'm giving them separate named constants on the state types they describe: MAX_STAR_COUNT on PlayerLevelState and LOCKER_COUNT on PlayerGateState. I'm not using a single service-level constant, because the limits are independent and belong with the data they bound. This matches the parallel cleanup of boss health to BossModeRule.MAX_HEALTH.

Both constants have to exist on those types and equal 3, so behaviour stays identical. I'll keep the 1 star and the 999/100 scores in __ClearLevels as they are, since those are debug values rather than rules. The Mathf.Max clamp still guards against OpenLockerCount exceeding the constant. Tests should check that a level with exactly MAX_STAR_COUNT stars passes the all-star check and one fewer fails. They should also check that locker unlocking stops at LOCKER_COUNT, and that the elapsed-time unlock is capped by the lockers still closed. Other literal 3s in the project probably need a look too.